The Status screen's Dimensions view needs every job dimension together with all of its detail values, so it can fill one combo box per dimension. The status domain service has no query that returns this, and the client context exposes no such entity set. Users therefore cannot pick dimension values there. The view needs a flat list of dimension number and name with each detail id and name.

The status domain service already returns lookup lists as IQueryable, for example the list method that ends in x.AsQueryable(). It also has an ExecuteDataQuery helper that creates its own StatusDataClassesDataContext. I want a query on the same service that joins dbo.Dimension to dbo.DimensionDetail on DimNum. I will run it on the existing DataContext with ExecuteQuery and shape the rows into the Topbar.JobProperty.DimResult type, brought in through an alias like CustGrp and CustSegment.

The catch is the key. The client entity's Key is ID, and GetIdentity returns it. Neither DimNum nor a detail id is unique across the joined rows, so I will generate ID with ROW_NUMBER() ordered by DimNum and then DimDtlId. I cast it to int, because ROW_NUMBER yields bigint and the key is int. The detail columns are aliased to RefId and RefName to match the entity. A dimension with no details drops out of the inner join, which should be acceptable for filling combo boxes, but that still needs a look. The client context also has to register the entity set and a GetDimResultListQuery. A test should check that IDs are unique and that each row's DimNum and DimName match its detail.